When a behaviour tree is interrupted, only the child that is still running gets aborted. Children of a sequence that already finished in the same run never hear about the abort. So a step like ComplexAbilityStart cannot undo what it set, and that state leaks into the next run. An interrupt should reach everything the current run has done so far.

Today an interrupt on a Sequence goes only to the child that is still running. The test shows this: after one Update, `done` has finished and `running` is mid-run, and Interrupt leaves `done.Aborts` at 0. Steps earlier in the sequence that changed state, such as ComplexAbilityStart, therefore keep their effects after the run is thrown away. I'll give Sequence its own OnAbort. It calls OnAbort on each child before `current`, which are the ones that already ran in this run. It calls Abort on the child at `current` only if `current` is still inside the children list. I use OnAbort for the finished children, not the full Abort path, because they are no longer running. This probably keeps Stops untouched, but I still need to check against the base Abort.

Children after `current` (`finished`, `later`) must still see no abort. The running child must not get a stop. The test needs a clearer name, and its expected abort counts become (1, 1, 0, 0), with `running.Stops` still 0. It should also check that the tree restarts from its first child. I also want to look at how this interacts with abort in the other composites.